Exporting an IFC model to a Bentley ISM repository should carry structural load cases across, but the code that turns a load group into an ISM load case sits on the result-group class. It reads the load group's predefined type and action source, which that class probably does not have, and a tolerance through an unclear `dsq` reference. Load-case export should belong to structural load groups. Each LOAD_CASE group should become an ISM load case with its name, its load cause and a self-weight flag, and should carry its grouped actions, so analysis models keep their loading.

Right now the ISM export for load groups, `ExportToIsmObjects` and its helper `ToIsmLoadCause`, sits in the class that duplicates `mSourceOfResultGroup`. That is the result-group side. The method body reads `mPredefinedType`, `mActionSource` and `mIsGroupedBy`, and it casts `this` to `IfcStructuralLoadCase`. Those are load-group members, and the load-case cast only makes sense for a load group, so the method probably does not belong on a result group at all. The self-weight check compares against `dsq.Tolerance`. I can't tell what `dsq` refers to, and it isn't the tolerance the rest of the export uses.

The fix is to move both methods into the load group class, the one whose parse code reads `mCoefficient` and `mPurpose`, and to take them out of the result-group file. I could add a narrow override on the result group that reaches into the groups it relates to. But then I'd be working around the real owner of these fields. The method dispatches on the group's own predefined type and action source, so it belongs on `IfcStructuralLoadGroup`, and `IfcStructuralLoadCase` inherits it. The check becomes `Database.Tolerance`, which matches how the rest of the model code reads tolerance. The behaviour otherwise stays the same. Only `LOAD_CASE` groups call `model.AddLoadCase(GlobalId)`. Name and load cause are set, and the self-weight flag is set only when `SelfWeightVector.Length` is strictly greater than the tolerance. The coefficient values themselves are not transferred. Every `IfcStructuralAction` among the related objects of all grouping relationships gets `exportAction(smCase)`, and other members are skipped.

There are edge cases to keep in mind. A load group that is not `LOAD_CASE`, such as a combination, produces nothing, and the returned list is always empty in every case. The `ism` and `t` parameters go unused. In `ExportToIsmRepository`, `Database.Tolerance` is overwritten with the first geometric context's precision before the later export steps. If load groups are exported after that point, the self-weight threshold is probably that precision and not the `defaultTolerance` saved on entry. That is acceptable, but I should be aware of it. An action source with no explicit case, or an unset one, falls to `ismLUOther`. TEMPERATURE_T maps to a temperature rise, never a fall.

I also need to check how the new export file reaches this method. It probably walks the model and should call `ExportToIsmObjects` on load groups, and I need to confirm that call site matches the new owner and signature. I should also search for any other caller that expected it on the result group. `exportAction` on `IfcStructuralAction` has to exist and accept an `IIsmLoadCase`, which still needs a look.

A test should build a small model with an `IfcStructuralLoadCase` of type `LOAD_CASE`, action source `LIVE_Q`, a non-zero self-weight vector and one grouped structural action. It should then assert that one ISM load case exists with the GlobalId as key, the name carried over, cause `ismLULive`, `IncludesSelfWeightLoads` true, and the action attached. A second case should use a zero self-weight vector and expect the flag to stay unset. A third should use a non-`LOAD_CASE` group and expect no load case. A table check of `ToIsmLoadCause` should cover each mapped source and the fallback to `ismLUOther`.